The wrapper classes for the PlotLab controls are hard to read. This one is a Y-axis class with TicksMode, MinTick, MaxTick, binary data and an axis label. Throughout it, locals carry placeholder names like _rv_tmp, _tmp and _df. Several members copy a value into a temporary only to return it on the next line. That makes the storage snapshot/restore logic and the property getters tedious to review. I want these members cleaned up so the names say what the values are and the trivial temporaries are gone. Behaviour, public signatures and the order of operations must stay exactly as they are.

This class keeps a temporary storage object, __VCL_TMP_Storage__, while there is no usable native handle. VCL_PopulateStorage creates that object once. If Get_Own_Handle() is nonzero, it snapshots TicksMode, MinTick and MaxTick into it before calling the base. VCL_PopulateFromStorage takes the storage and nulls the field so the property setters reach the native control. It then replays only the values whose IsAssigned() is true and disposes the object if it implements IDisposable. The MinTick and MaxTick getters read from storage first, then from the native double property, and otherwise fall back to 0. The code works. The trouble is that every local is named _rv_tmp, _tmp or _df, so a reader has to work out what each one holds.

The need is readability and consistency. Sibling wrappers are getting the same cleanup in step. Their storage locals become "storage", their IDisposable casts become "disposable", and their pass-through returns are folded. I'll apply the same vocabulary here: "storage" for the storage object in both populate methods, "disposable" for the pattern variable in the three dispose sites, and "result" in the two tick getters. Matching names across the generated wrappers makes them easy to compare side by side.

Where a temporary exists only to be returned, I return the expression directly. That covers Get_Has_Storage, the BinaryData getter (returning fBinaryData) and GetAxisLabelText, which returns the native TSLWaterfallYAxis call. For MinTick and MaxTick I keep the single local and the if/else-if/else chain rather than collapsing it into nested conditionals. The chain reads clearly, carries a comment about the 0 fallback, and keeps the storage-before-handle priority visible. A ternary cascade would hide that ordering.

Ordering is the edge case I must not disturb. In VCL_PopulateFromStorage the field has to be nulled before any setter runs. Otherwise TicksMode, MinTick and MaxTick would write straight back into storage and the native control would never receive them. The assigned-only replay has to stay too, so unset values leave the native defaults alone. Dispose must still come after the replay. In VCL_PopulateStorage the snapshot still happens only when the field is null and a handle exists, and always before base.VCL_PopulateStorage. The dispose site that also clears the field keeps disposing first and nulling afterwards. The other site only disposes. Renaming the pattern variable from _df to disposable changes nothing semantically, though it is scoped to the enclosing block rather than to the if. I just need to check that it doesn't shadow anything in those methods.

Nothing else in this file has to change. The public surface stays identical: property names, the virtual GetAxisLabelText and the Get_Has_Storage override. No caller needs an update. Other wrapper files get the analogous treatment separately, and I'll keep the terminology aligned with theirs.

Since behaviour is meant to be unchanged, the existing tests should pass as they are. Tests worth having would cover three things. First, with no handle, setting MinTick and MaxTick stores them, and the getters return the stored values, or 0 when nothing was set. Second, after a handle appears, VCL_PopulateFromStorage pushes only the assigned values to the native control and leaves storage null, so Get_Has_Storage returns false. Third, VCL_PopulateStorage on a live control captures the current TicksMode, MinTick and MaxTick, and a second call does not overwrite the snapshot.